The manager dispatchers ListaKierownikow and KierownikJestZastepca do not handle TypStruktury.KierownikCr. Passing it throws ArgumentOutOfRangeException, the same as an unknown type, while every other dispatcher in the file supports Cr. Callers that work with the Cr structure get a crash and cannot list Cr managers or check Cr deputies. Both calls should accept KierownikCr and answer from the Cr structure.

Both dispatchers switch on TypStruktury and send each supported value to the matching StrukturaWniosek* class's Internal method. Kierownik, KierownikHr and KierownikSdc are routed, but KierownikCr is not, so it falls to the throwing default. Their doc comments even record this gap. I add a KierownikCr case to each one that calls StrukturaWniosekKierownikCr.ListaKierownikowInternal and KierownikJestZastepcaInternal. This matches the other dispatchers, so the stale comments can go. I route to the Cr class instead of mapping Cr onto Kierownik because that mapping is the thing that causes the wrong results nearby. GetPodwładniKierInternal in the Cr class resolves deputies with TypStruktury.Kierownik, and it should use KierownikCr. The Sdc grafik and publication queries read rows of every type and check deputies against Kierownik, and they should be scoped to Sdc. The plain Kierownik ListaKierownikowInternal groups default rows from every structure type, so a manager who leads only in Cr would appear in its list. It should read only Kierownik rows. I still need to confirm that the Cr class has both Internal methods.

Tests should cover these cases. ListaKierownikow returns a list for every type, Cr included. A default manager who exists only in the Cr structure shows up under Cr and not under Kierownik. KierownikJestZastepca answers for Cr. GetPodwładniKier with Cr returns the Cr deputy's subordinates. The Sdc lists hold only Sdc rows, once each.